Several parts of the device communication code use sensor-count and array-size constants such as SensorAnzahl_HT, STUETZSTELLEN and ADWERTARRAYLENGHT as plain numbers, only because their values happen to match. Examples are character offsets in device replies, the fallback year for an unreadable device clock, and a loop bound over acceleration offsets. If someone changes the number of sensors or support points, reply parsing and offset scaling would shift without any warning. These places should depend only on the reply layout and their own meaning, and today's behaviour should stay exactly the same.

In the reply handlers, each measurement y[i] is read at SensorAnzahl_HT+i*4. The Y value of vj is read at SensorAnzahl_HT+k*8, while its X value comes from the literal 16+k*8. The time t is read at ADWERTARRAYLENGHT, right after fields read at the literals 52 and 56. When the device time cannot be parsed, the code falls back to January 1 of year STUETZSTELLEN, and the comment repeats that name. The AccOffset scaling loop runs from 9 up to SensorAnzahl_HT. None of these values has anything to do with sensor counts or array lengths. They are fixed positions in the device's reply text, a sentinel year and a count of offset entries. The constants presumably hold 12, 60 and 1000 today, which is why things work now.

I'm writing the literal numbers in place rather than adding more named constants. The neighbouring fields in the same replies already use bare offsets like 16, 52 and 56, and the nearby comments describe reply positions by character number. Keeping everything in one style makes the message layout readable in one place. A new constant for a single offset would just invite the same mix-up again. The fallback comment needs updating to say year 1000. For the AccOffset loop I should check that the array length does not itself depend on the sensor count, so that indices 9 through 11 stay in range.

The same pattern shows up elsewhere in the project and should be cleaned up together: window minimum sizes, control sizes and locations, tooltip delays, the default start delay, and the PictureBox name substring. Any test should feed a fixed reply string through parsing and check y, vj and t. It should also check that an unparsable time gives year 1000. Ideally it confirms these results stay the same if the sensor-count constants change.